The in-process program session used by the start-up tests always opens on a new temporary data folder and answers every window the moment it appears. This rules out the download-job tests we need. One test must stop the program and start it again on the same data folder, to check that saved jobs come back. Another must answer certain dialogs itself. A second start in the same test process also inherits the first run's main window, registered hotkeys and log file. The session should behave like a fresh process, with restarts and test-answered windows both possible.

Today the session picks its DataDir in a field initializer as a fresh temp folder named with a new Guid. The constructor points AppSettings.UserAppDataPath at that folder, finds Program.Main by reflection and runs it on an STA thread. A timer walks the open forms. It skips the main form, DisableMaskForm, invisible forms and forms already in seen. Every other form is recorded in Opened and then answered through a BeginInvoke that uses its AcceptButton. There is no way to reuse a folder and no way to hold a window back.

For the restart I add a static ReuseDataDir that the DataDir initializer checks before it makes a new folder. A constructor parameter would be the more obvious choice. The static keeps every existing use of the parameterless constructor unchanged, and the fixture only needs to set it before creating the restarted session. The catch is that it stays set, so whoever sets it probably has to clear it afterwards. For held-back windows I add a Keep predicate. The watcher copies Keep into a local once per form and checks it only after the form is added to seen and Opened. A kept window therefore still shows up in Opened and is never auto-answered later, even if Keep changes after that.

A second Main in the same process carries over static state. First, I clear VDCMainForm's private static instance field, which probably guards against a second main window. Second, I call HotkeyHelper.UnRegisterHotkeys so the new run can register its own hotkeys. Third, I set VDCAppDataPath, reset the log4net repository and configure it again from log4net.config, so logging probably moves to the new data folder. Tests should check that the restarted run reloads the first run's jobs, and that a kept dialog stays open until the test answers it.